Several forms in the drag module have event handlers named after a different form. SelectFrameForm's paint handler is called SelectAreaForm_Paint. Its WM_MOUSEACTIVATE reply constant is named WA_NOACTIVATE, which belongs to another message family. Both names mislead readers, so they should match their form and their message.

In SelectFrameForm, the Paint handler is named SelectAreaForm_Paint. That collides in meaning with the real SelectAreaForm, whose own handlers are confusingly called DragAreaForm_Paint and DragAreaForm_Resize. ComponentStrageItem's paint handler is named ComponentControl_Paint. None of these is a behaviour bug, but grepping for a form's handlers finds the wrong class.

I'll rename each handler to match its class and update every += subscription in the designer setup, because a missed wiring line would fail to compile. The order does not matter: SelectAreaForm can take the SelectAreaForm_Paint name even before SelectFrameForm gives it up. They are separate classes, so it is really just clarity.

In WndProc, the value 3 returned for WM_MOUSEACTIVATE is MA_NOACTIVATE. WA_ constants belong to WM_ACTIVATE. The numeric result stays 3, so clicking the frame still leaves activation alone.

No behaviour test is needed. A build, plus a quick check that the frame still paints and doesn't steal focus, is enough.